The launch options class stores, under the name "offset", a number read from the command line. It is not an offset at all: it is the id of an earlier process that this instance waits on at startup, which is what happens when the app restarts itself elevated and hands over its own process id. The getter, setter, constructor parameter, deconstruct output, locals and comments all carry the wrong name, and some locals call it a "note sequence". I want the value named for what it is throughout, with no change to parsing, the command line produced, equality or startup behaviour.

Today LaunchOptions keeps a nullable int in a field called offset. Parse fills it from the token after a flag: the token must be digits only, parsed with NumberStyles.None and the invariant culture. The value goes onto a clone through SetOffset, and the index skips past the token. ToCommandLine writes it back as the UiStrings.it() flag, a space and the invariant number. At startup, Program passes GetOffset() to ProcessElevation.WaitForProcessExit. Before an elevated restart, it calls SetOffset(Environment.ProcessId) on a clone, so the new instance blocks until the old one exits. The value is a process id to wait for, and nothing in the class treats it as an offset.

The problem is purely one of naming, but it misleads. Someone reading GetOffset or the Deconstruct output noteSequence would guess at some position or counter. They would not guess that it drives a blocking wait on another process. The comments repeat the wrong word in several places: the ValeurParDefaut summary, the Parse example, ToCommandLine, the ToString helper and GetHashCode. So I want to rename the field, the constructor parameter, the accessor pair, the Parse and ToCommandLine locals and the Deconstruct output to wait-process-id wording, and rewrite those comments to match.

One option is to turn the accessor pair into a property like FilePath. Another is to keep GetOffset as an alias. I would rather keep the get/set method shape and just rename it. An alias would keep the misleading name alive. Changing to a property would widen the change beyond the naming fix. The command-line flag itself must not change. A restarted instance parses what the previous one wrote, so the text produced by ToCommandLine, and what Parse accepts, stays exactly as it is.

Behaviour has to be identical afterwards. Equals and GetHashCode still compare and hash the same field in the same position with the same multiplier. The private copy constructor still copies it. Deconstruct keeps its output order, which matches the constructor order, so positional deconstruction still pairs up. The ToString helper still formats a null id as an empty string. A failed digits-only parse still continues without consuming the token, and ValeurParDefaut is still built with a null id. Renaming a Deconstruct out parameter or a constructor parameter only affects callers that use named arguments. That is probably rare, but I will search for it.

Every caller of GetOffset and SetOffset has to move to the new names. That certainly includes Program, both for the startup wait and for stamping Environment.ProcessId onto the elevated clone. It probably includes other spots that build or inspect launch options, such as ProcessElevation.RestartElevated or tests, so I will search the project and let the compiler catch anything left over.

Tests should pin down what the rename must not disturb. Parse followed by ToCommandLine should keep the process id. A token like "-3" or " 12" after the flag should leave the id null and be read as an argument of its own. Two options differing only in the id should be unequal. Setting the id on a clone must not change the shared Empty instance. Deconstruct should return the id first.